The target renderer contains arithmetic that does nothing, such as multiplying by 1 and a float cast wrapped around it. This noise makes the ring-size and rotation math harder to read and review. The expressions should be simplified while the rendered rings and rotating points stay exactly the same.

Two expressions carry dead weight. The ring step `ds` is computed as `(float)(shootingTarget.targetRadius * 1) / ringCount`, and the rotation angle is `360 * v * t * Mathf.Deg2Rad * 1`. Multiplying by 1 is an identity in both places, so I can drop it from the angle without any effect: the product is already float because of `Mathf.Deg2Rad`. I keep the operand order the same so the float rounding does not shift.

The ring step needs more care, because removing the cast is safe only if `targetRadius` is already a float. If it is an int and `ringCount` is an int, then `targetRadius / ringCount` becomes integer division and truncates, which changes `ds` and every ring radius and font size derived from it. I still need to check the declared type of `targetRadius` in the shooting-target class before simplifying. A test should pin `ds` for a radius that does not divide evenly by `ringCount`, so truncation would show up.